When card XML (PD, VD, GVD) is written into ^TEMPEGK in 256-character pieces, a double quote in the data can end up broken across two pieces. The resulting SET commands are then malformed or store the wrong text. Each piece should hold exactly 256 characters of the original XML, and the stored data should read back identical to the card content. The card reader tests should cover XML that contains quotes.

Right now the card XML has its CR and LF removed, then every double quote is doubled for M string syntax, and only then is the text split into 256-character chunks. Because the doubling happens first, a doubled quote pair can straddle a chunk boundary. One chunk then ends with a lone quote and the next one starts with one, and wrapping each chunk in quotes gives a broken literal. Doubling also makes the escaped text longer, so the cuts and the chunk count depend on how many quotes there are, not on the data. I want to split the raw text first and then double the quotes inside each chunk as its SET command is built. That way every chunk escapes cleanly on its own, and the chunks line up with the unescaped text.

The test helper Xml currently produces elements with no quotes at all, so this path is never exercised. I'll give each element an attribute a="12" so quotes appear in the data and, per the comment, land on the 256-character cuts. The stored PD, VD and GVD must still equal the input without CRLF. The longer XML also raises the last PD subscript returned by $O, so that expectation goes from 4 to 5.